The class-diagram layout routine tracks the deepest tree's bottom edge in a variable called mHeight. The name says nothing useful, and it makes the wrapping of the non-class shape columns hard to follow. It should get a name that states its purpose. Layout behaviour must not change.

In the layout method, each tree in nodes is laid out by ProcessNode starting from top, with maxHeight passed by ref. After each call, mHeight keeps the largest maxHeight seen. That value then goes to LayoutNonClassShapes as the height where the side columns wrap. So mHeight is really the bottom coordinate of the deepest tree, not a height measured from top. The name hides this, and it sits awkwardly beside maxHeight. I'll rename it deepestBottom and update the comment that mentions it. This is the same kind of cleanup that probably goes with the renames of unclear locals in other diagram files.

Only the name changes. The starting value of 0, the strict greater-than comparison, and the arguments passed to LayoutNonClassShapes all stay the same. Because the variable is local, nothing else has to be updated. A layout test should confirm that shape positions after layout are identical before and after the rename. Ideally it would use several trees of different depths so the wrap height is actually exercised.